Attachment data is copied in two places that are written differently and can drift apart. The treatment plan helper copies each attachment field by hand when it clones a tooth. The attachment undo/redo code copies every public field through reflection. I want one explicit way to copy an attachment's values that both places use, so that clones and undo/redo snapshots always carry the same set of fields.

Right now TreatmentPlanHelper clones a tooth's attachInfos by building a new TreatmentToothAttachInfo and listing eight fields by hand: attachType, the local position, rotation and scale, the delta rotate and translate, attachName and fileHash. AttachUndoData has a private CopyFields that loops over typeof(TreatmentToothAttachInfo).GetFields() and sets each value with reflection. It uses that loop both to take snapshots and to write values back into the live _attach on restore. Because there are two copy paths, a field added later could be picked up by one and missed by the other. The reflection path is also slower and harder to follow.

I'll pull the explicit copy into an internal static helper on TreatmentPlanHelper. It takes a source and a target, writes every field into the target, and returns the target. That shape fits both uses: cloning into a fresh instance, and restoring in place into the existing _attach, whose identity the list check depends on. Then I remove CopyFields and point both AttachUndoData call sites at the helper. One trade-off is that any public field outside those eight would no longer be copied on undo. I should check TreatmentToothAttachInfo's field list before relying on this. A test should confirm that every field round-trips and that the restore keeps the same object reference.